When the game heads into a battle, the loading screen disappears as soon as the battle scene finishes loading, and nothing tells the networking side that the scene is ready. The match cannot join cleanly, and players see a bare scene before the match begins. The loading screen should stay visible over the loaded battle scene until the match actually starts, and the network client should learn when the scene has finished loading so it can join the match.

The coroutine picks a scene name: the named scene, or else the stage's scene from Mission_Stage_Dic, or else the town. It then calls Application.LoadLevelAsync and updates ProgressBar from loader.progress until isDone. Because the loading object belongs to the "Loading" scene, the level switch destroys it. Nothing runs after loading ends, so NetClient has no hook for joining. I only want to change behaviour for GAME.GetInstance().playMode == CALRERO.PLAY_MODE.BATTLE. I read that once into a local before loading starts. In battle mode I mark the object DontDestroyOnLoad and rename it "UI_Loading" so NetClient can probably find it by name and remove it when the match begins. Once the loop ends I call NetClient.GetInstance().OnLoadSceneCompleted(). Town and stage loads stay unchanged.

Other work is needed. NetClient needs OnLoadSceneCompleted and the code that takes down "UI_Loading". A scene such as Level_Arena_01 also needs registering in the build list. An edge case is a match that never starts: the screen would then stay up for good, so that path still needs a look. Tests should confirm three things. In battle mode the object survives the load under the new name. The callback fires exactly once and only after isDone. In non-battle modes the object is destroyed as before.